The P300_AL test drags each factor-pair coin onto a box's insert point, pressing the coin at its centre and releasing it over the point. That does not match how a player drags a coin: the press can land off the coin's centre, and the coin drops wherever the pointer is let go. The test should drag coins the way the plain P300 test does, so it checks real play and not an idealised centre press.

Today Serve in the P300_AL test uses GameScene.DragOnto. It presses the coin found in draggableFactorChoiceList, drags it, drops it and releases it on the insert point. The plain P300 test's DropCoin already uses GameScene.DragThrough with a one-second drag and GameScene.OffCentre. That press goes somewhere off the coin's centre and the pointer is let go over the point. The P300_AL scene setup is moving to the same shared coin setup, where the coin's collider is sized to its sprite and the copies lie in a row on the panel. The P300_AL coin is also dragged by NGUI's UIDragDropItem, which drops it where the pointer is let go. So DragThrough is the right fit, not a centre-press DragOnto.

I'll switch Serve to DragThrough with the same one second and OffCentre as P300, and keep the one-second run after each coin. I'll also reword the summary to say the coin is dragged from where it is drawn and let go on the point. The test still has to confirm that every pair lands and that the submit button appears within 10 seconds. P300 also asserts that the coin is pressable first; whether Serve needs that check as well still needs a look.